The TPR foreign-object heating test cases in the V_1_3_2 set, and their siblings in the older test-case set, still use the old spellings of the shared TestResult values: Pass, Fail, TEST_NA and Abort. The results model now uses one naming scheme: PASS, FAIL, NA and Aborted. Until every test case uses those names, the test-case library is out of step with the model that reports and displays outcomes. Please bring these test cases in line. Every verdict must stay exactly as it is today. Only the names change.

This file holds the FO temperature test case and its command/negotiation helper in the QITestCasesV_1_3_2 namespace. It writes its verdicts through UpdateTestResult, and in two places it assigns to TestResult directly. There are four kinds of outcome. A base-power-profile BSUT gets Pass because the test does not apply to it. A force stop on high temperature is a Fail. Exceeding the digital ping retries is a Pass. A BSUT that never starts digital ping is TEST_NA. The temperature comparison gives Pass or Fail, the abort branch gives Abort, and the FOD/QF and FOD/RF range checks give TEST_NA or Pass. The setup and capture failures also give TEST_NA.

The need comes from the shared results model. Its TestResult values are now named PASS, FAIL, NA and Aborted, and the sibling test cases are moving to those names together with this one. Anything still written as Pass, Fail, TEST_NA or Abort no longer matches that naming. So this is a rename at every use site. Questionable is not part of this set, and the sibling files keep it as it is.

I am not going to add aliases or a mapping layer that would keep the old names working. That would leave two spellings for one outcome, and people would keep using both in new code. The cleaner path is to move every caller to the new names. The meaning of each use site stays the same: Pass becomes PASS, Fail becomes FAIL, TEST_NA becomes NA and Abort becomes Aborted. I need to keep that mapping exact. It is easy to confuse NA with a pass-like value, and a mistake there would turn "not applicable" into a verdict.

I must not touch the logic around these calls. That includes the comparison of high against maxtemp, the readtimeOutmsg null check that picks NA or PASS, and the lowerlimitFOD ± 1 window in both FOD branches. The description strings must stay character for character, because reports and users may rely on that text. The direct assignments to qITestResult.TestResult also need the new names, along with the UpdateTestResult calls. I also need to find every other test case across QiDataModelTPR that still uses the old names, in both the QITestCases and QITestCasesV_1_3_2 namespaces. That includes any comparisons of the form TestResult != TestResult.Pass, since those are reads and not writes. Anything that serialises or reports results by enum name should probably be checked as well. If the rendered name changes, stored or exported results could read differently, and that needs a look in the model and reporting code.

Tests should pin down the mapping. For a BSUT that is not extended power, the result should be PASS. A forced stop on over-temperature should give FAIL. A temperature equal to maxtemp should give PASS, and anything above it should give FAIL. A readtimeout with no power transfer should give NA, and no power transfer without a timeout should give PASS. An FOD value outside the lowerlimitFOD ± 1 window should give NA, and a value inside it should give PASS. A Thermomux data failure should give NA together with its message. The abort branch should give Aborted.

Beyond that, a full build of the library is the main check, since any missed old name shows up there. It is worth searching the project afterwards for any remaining uses of the old spellings.